The chest countdown shows the wrong time once more than a day remains. A chest with, say, 25 hours left displays as about one hour, so players misread how long they must wait. The hours figure should reflect the full remaining duration, not wrap at 24.

The formatter turns the remaining seconds into a TimeSpan after rounding up with Mathf.CeilToInt. It then checks left.Hours to decide between the "chestTimeHours" and "chestTimeMinutes" formats. TimeSpan.Hours is only the hours component, 0–23, with whole days held in Days. So a span of 24h 30m has Hours equal to 0. It falls into the minutes branch and prints 30 minutes, and longer spans show only the hours beyond the last full day. The fix is to test TotalHours >= 1 and pass (int)TotalHours into the hours format. I keep Minutes and Seconds as the trailing parts, because those components are still correct within an hour.

I could add a days format instead, but that would need a new localization key. Folding days into hours keeps the existing strings. A test should pin down exactly 3600 seconds, 86400 seconds and 90000 seconds, which should give 25 hours and 0 minutes. It should also check that 59:59 stays in the minutes format.